Calling any helper in the `Extensions` class fails with a type-initialization error when Shift-JIS is unavailable, or not yet registered, at the moment the class is first touched. Helpers like `Inverse` and `ReadInt32BigEndian` have nothing to do with text and should keep working. Only reading strings should depend on Shift-JIS.

Right now `Extensions` has a static field, `shiftJis`, set to `Encoding.GetEncoding("shift-jis")`. Static initializers run the first time the class is touched, so even a plain call to `Inverse` or `ReadInt32BigEndian` triggers the encoding lookup. On runtimes where that code page is not built in, or where the provider is registered later, probably in startup code I still need to check, the lookup throws. The CLR then wraps it in a `TypeInitializationException`, and every member of the class becomes unusable for the rest of the process.

I'll drop the static field and look up the encoding inside `ReadString` at call time. That ties the Shift-JIS dependency to the one method that needs it. It also means a provider registered before the first string read is picked up. A lazy field would work too, but a direct lookup is simpler, and I expect `GetEncoding` to be cheap enough for these reads. A test should check that `ReadInt32BigEndian` and `Inverse` work without touching Shift-JIS, and that `ReadString` still decodes Shift-JIS bytes correctly.